The temperature controller only updates its program variables (BLs) when the name contains "内阻". Entries named with the device's display name plus "显示电流", "显示电压" or "显示功率" are never refreshed unless "内阻" also appears in them, so programs reading them see stale values. Every supported suffix should update for the matching device and no other.

Today the loop over LabProgram.BLs first skips any entry whose name lacks "内阻". It then takes the text before the first "内阻" and compares it to labObj.showName. So "内阻" acts as the only separator, and the current, voltage and power branches are reachable only for odd names that contain "内阻" and also end in another suffix. The EndsWith checks also cannot tell the intended entry from one that merely shares an ending.

I'll turn the logic around. The name must start with labObj.showName, compared ordinally so culture rules don't apply. The rest of the name is then compared exactly against the four suffixes. This makes every suffix reachable and stops loose matches. For example, if showName is "X", then "X2内阻" starts with "X" but its remainder "2内阻" matches nothing, so it is left alone. A name equal to showName leaves an empty remainder and is skipped. The values written do not change. A test should check that each of the four suffixed entries gets its value for the matching showName, and that entries for other devices or with longer prefixes stay untouched.